Several data classes, including employees, shifts and leaves, each repeat the same steps to fetch a stored procedure's result as a table: open a connection, load a reader, close the connection. This fetch should live in one shared place so every caller releases its connection the same way, while returned tables and error reporting stay unchanged.

Today `GetTable` declares a `SqlConnection`, opens it with `objSql.OpenDatabaseConnection()`, loads `objSql.ExecuteReader` into a new `DataTable`, and closes the connection in a `Finally` through `objSql.CloseDatabaseConncetion` (an unclear spelling). `GetShiftInfo` and `GetRegionELPByBranch` copy the same block, differing only in a fixed procedure name, parameter and error prefix. I'll give the SQL helper a `Friend` method, `ExecuteDataTable`, that opens the connection in a `Using` block, loads the first result set and returns the table. Each caller then becomes one call inside its existing `Try`. A `Using` block disposes the connection even on failure, and the helper no longer needs callers to pass in a connection.

The `Catch` stays in each caller, so a failure still sets `vErrorLog` to the procedure name (or method name) plus the message and returns `Nothing`. If opening the connection fails, nothing is left to close. The reader is never disposed on its own; `dt.Load` reads it to the end and closing the connection releases it. Other code probably still calls `CloseDatabaseConncetion`, so I'll leave it in place and look for remaining callers. Tests should check that a valid id returns the expected rows, that a failing procedure gives `Nothing` with the prefixed `vErrorLog`, and that no connection is left open after either case.